Leaving a room can hang. If the connection drops while the client is leaving, the screen never returns to the splash scene. The three-minute "still alone" check can also fail if the player is no longer in a room when it fires. Leaving should always finish and land on the splash screen, even when the connection is lost.

leaveThisRoom sets roomLeft to false, calls PhotonNetwork.LeaveRoom and starts the leaveTheRoom coroutine. That coroutine waits for roomLeft before it loads the splash scene. Only OnConnectedToMaster or OnJoinedLobby set roomLeft back to true, and those run only once LeaveRoom has returned the client to the master server. If the connection is lost instead, PUN calls OnDisconnected, which today only logs a warning. roomLeft then stays false and the player is stuck. Setting roomLeft to true in OnDisconnected also ends the wait on that path. A lost connection already means we are out of the room, so nothing more is needed there. I'll update the comment in leaveThisRoom to name this third path.

The coroutine that checks whether the player is still alone after 180 seconds reads PhotonNetwork.CurrentRoom.PlayerCount directly. If the client left or disconnected during the wait, CurrentRoom is probably null, so I'll check PhotonNetwork.InRoom first. A test should show that a disconnect during a leave still loads the splash scene.